The event handlers in this input dialog name their parameters backwards: the sender is called `e` and the event args are called `o`. This breaks the usual WinForms convention and makes the handlers confusing to read. They should follow the standard `sender, e` naming.

Today `btnCancel_Click`, `btnOK_Click` and `textBox1_KeyPress` each take `(object e, XxxEventArgs o)`. In C# WinForms the first parameter is conventionally named `sender` and the event args `e`. Here the name `e` sits on the sender instead, and `textBox1_KeyPress` reads the key from `o.KeyChar`. Anyone scanning the code expects `e` to be the event args, so the inverted names invite mistakes. I'm renaming the parameters to `(object sender, ... e)` and updating the one body reference to `e.KeyChar`. The `'\r'` check and the rest of each body stay as they are.

Parameter names have no effect on delegate binding or callers, so the wiring in the designer code stays valid. The same inverted pattern appears in the About form's handlers, and I'm renaming those too so the codebase stays consistent. No behavior changes, so the only thing to confirm is that the project builds and that Enter in the text box still sets `Result` and closes the dialog.